The schedule export code hard-codes the last special-day slot as 49 and the last period as 14. The PeriodSetting arrays also hard-code a length of 15. These numbers repeat the sizes behind MaxDateNum and PSNUM, but nothing ties them together. If either size changes, the written file will end its lines in the wrong place, with a stray trailing comma or a missing line break, and the period arrays will no longer match. The line endings and array sizes should follow the configured counts automatically.

When the special-day slots are written, each slot is followed by a comma, except that when i equals 49 the writer emits "\r\n" instead. The same test, i == 49, is passed to Write_ByteBuffer for the Day field of used slots as the flag that closes the line. The period loop does the same thing with period_index != 14: every period except 14 gets its real value plus a trailing comma, and period 14 closes the line. The comments say 49 is the last of MaxDateNum and 14 is the last of PSNUM. So these literals are the constants minus one, copied by hand.

I'll replace them with MaxDateNum - 1 and PSNUM - 1 so the "last index" check is always derived from the count. I could restructure the loops to add separators between items rather than after them. That would be a larger change to the byte-buffer code, and the current shape works, so I'm keeping it. PeriodSetting's constructors, including the copy constructor, allocate arrays of 15 and loop to 15. These need to use Form1.PSNUM too, or the export loop could index past them. The doc comments should name the constant instead of the number. I should still grep the project for other stray 15s and 50s, especially on the reading side, which probably mirrors these line-ending rules.

A test should pin down the current output: exporting a schedule should produce byte-identical output for both used and unused special-day slots. Each line should end with "\r\n" right after the last field, with no trailing comma, and copying a PeriodSetting should give arrays of length PSNUM.